The walk test imports a static helper class from the plane tests. Those helpers are moving out of that class, so the walk test should stop depending on it. Its check that the man keeps his heading after the knob is released should also say which angles differ when it fails, rather than only reporting false.

Today the walk test opens with a static import of Job15PlaneTests, which ties one test class to another's internal helpers (Controller, Put, Near, SoundManager). Those helpers are leaving that class, so the import has to go. I need to check that nothing this test still calls, Flat in particular, came from there, and that it resolves from the base class or elsewhere. The other suites are doing the same cleanup.

The heading check stores transform.rotation and later asserts `rotation == heading` inside Assert.True. A failure then shows only "false", and it relies on Quaternion's own equality. I'll store eulerAngles instead and compare with Assert.Equal, so a failure prints both vectors. That matches how the plane and periscope tests now compare against Vector3.zero. Exact equality is fine here: both values are read from the same transform, and if nothing touches the rotation during the half-second run, the same angles come back. The test should still prove that after release the knob returns to zero and the man neither moves nor turns.